Two table tests trigger instant play by calling the lobby's InstantPlay method directly rather than acting as a player would. They should start instant play by clicking the lobby's instant_play button, so that the real UI path is covered and the tests catch a broken or unwired button.

Both tests reach the lobby and then run "call Lobby InstantPlay". That skips the button entirely. The first test resets the server and expects the "Could not connect to server, Please check your network connection!" message, with chipsAmt present and no game object. The second sets the user's chips to 50 and expects "in back to lobby" and "Input enabled" logged twice. Neither one proves that the instant_play control is wired to the action. I am switching both to "click instant_play", which the harness probably routes through the same input handling a user triggers.

The assertions stay exactly the same, because the outcome should be the same however instant play starts. One edge case matters: the click has to land while lobby input is enabled. The second test depends on that, since it counts the "Input enabled" lines. I still need to check that the button's name is instant_play in the lobby scene and that it is clickable at that moment. If it is not, the waits will time out and the tests will fail on the Assert.True around them.